In the countdown coroutine of UIDaojishi, the local names `deltTime` and `smoothval` do not say what they hold. They make the fill and the rounded-up seconds logic hard to follow. Rename them so the loop reads clearly, with no change in behaviour.

In `playAni`, `deltTime` is not a per-frame delta. It is the total time since `begTime`, taken from `Time.time`. `smoothval` is not smoothed at all. It is that elapsed time divided by `ExpAniTime`, and it drives `cover.fillAmount` directly. Someone reading "delta" and "smooth" could wrongly assume frame-delta accumulation or easing. I'm renaming them to `elapsed` and `progress`, which state what each value actually is.

This is a pure rename. The loop guard still compares against `getExpAnitime()` and still checks `flgAni`. `leftTime` is still `(int)(ExpAniTime - elapsed + 1f)`, with the under-6 and changed-value checks left alone. Both variables are locals, so no other code needs touching. I'm leaving the mismatch between `getExpAnitime()` in the condition and `ExpAniTime` in the arithmetic as it is, since changing it would change behaviour. A quick check that the fill and countdown numbers look the same before and after is enough.